The download form no longer builds. Its partial class declares the same state fields in more than one file, and the shared probe link layer it depends on is missing. I need one clean set of declarations and a working link layer so downloads compile, run and can be tested.

This part of DownLoadForm declares a block of state: the erase, FAP, BLE-FAP, SLib, serial-number, option-byte and reset flags, the in*Flag markers, m_CLinkInterface, m_SlibStaus, m_SlibRemainTimes, m_CancelFlag and m_UserSystemData. The sibling partial declares m_WriteSNFlag, m_CLinkInterface, m_SlibStaus, m_SlibRemainTimes, m_CancelFlag and m_UserSystemData a second time, and C# rejects duplicate members across partial files. I could keep one copy in each file and delete the overlaps, but that scatters the form's state. Instead I take the whole block out of here and the fields and control references out of the sibling, so each member is declared once in a single place. That place is probably the designer partial, and I still need to confirm it.

There are two edge cases. Fields that only this file declares, such as m_EnableFAPLevel, m_EraseFlag and inQSPIFlag, must still exist wherever BeginDownload reads them. The sibling's initial values (m_SlibStaus of 0, meaning Disable; m_CancelFlag false; null references) match the C# defaults, so nothing changes if the single declaration drops its initializers. The sibling's BeginInvoke calls switch to ATLinkOfflineSetting's delegate types, so the form's own delegate copies probably go too. I also add CLinkInterface as the single shared link layer. Tests should pin the probe-free helpers: GetCRCCode must give 0x0376E6E7 for "123456789", and a CRC split into chunks must equal the CRC over the whole range. A clean build is the main check.